The coroutine that pulses the main menu logo is named as if it pulses the options button, yet it is only ever started on `m_Logo`. The misleading name makes the menu code harder to follow. It should be named after what it actually does.

In `MainMenu_Cntrl`, the start-up code calls `StartCoroutine(pulseOptionButton(m_Logo))`. The coroutine takes any `UIStaticImage` and reads its scale. From its comment, it shrinks only x, to 95%, while y keeps `m_Scale`. Nothing in it is tied to the options button. The name probably dates from an earlier use and now misleads anyone reading the logo setup. I am renaming it to `pulseImage` and keeping the parameter and body as they are. It is a plain rename, not a generalised helper, because the method already works on whatever image it is given.

Two places in this file have to change: the declaration and the `StartCoroutine` call. Because it is a private iterator, I still need to search the project for any other caller or string-based `StartCoroutine("pulseOptionButton")`, which the compiler would not catch. Behaviour must stay the same, so the test is simply that the logo still pulses on the main menu as before.